The bindings for the "view media info" command take their property names from the main view model interface. Those properties really belong to the current item-info-supporting view model, so the names should come from that type. Otherwise, reworking the main view model interface can break this code or leave it misleading.

Right now `IsViewMediaInfoEnabled` and the two-way binding for `IsViewMediaInfoVisibleProperty` both build their paths as `CurrentItemInfoSupportingViewModel` plus a member name. That member name comes from `nameof(IMainViewModel.IsItemInfoEnabled)` and `nameof(IMainViewModel.IsItemInfoVisible)`. The second path segment resolves against whatever `CurrentItemInfoSupportingViewModel` returns, not against the main view model. So referencing `IMainViewModel` only works by coincidence of naming, and it couples this code to members that `IMainViewModel` probably should not need to carry. I expect the main view model interface to change alongside other SDK work, and these `nameof` references would then stop compiling.

The right source for the names is `IItemInfoSupportingViewModel`. The produced strings stay identical, so runtime binding behaviour does not change, including when `CurrentItemInfoSupportingViewModel` is null. I keep `nameof` instead of literal strings so renames stay checked by the compiler. I still need to look for other places that pull these names from `IMainViewModel`. A test should confirm both paths still resolve, and that toggling visibility propagates in both directions.